The precompiled protobuf serializer for the log messages no longer builds against the current data types. It refers to enum members that have since been renamed, for hero upgrade results, purchase condition bonuses, item use effects and PvP damage. Its pieces also do not line up as one serializer class. As a result, the client cannot serialize or read these messages at all. Please bring the serializer back in line with the current model so that messages round-trip through LogProtocol again. The wire numbers already stored must stay exactly as they are, so existing log data remains readable.

This part of Log_ProtoBuf_DataSerializer sits inside namespace Log_ProtoBuf_Data and is declared sealed partial, deriving from global::ProtoBuf.Meta.TypeModel. The other part of the same class is declared at the top level, with a using for Log_ProtoBuf_Data, and is not marked partial. Those are two different classes, not one. The file that does the PurchaseConditionBonus writes is also partial and refers to global::ProtoBuf.Meta.TypeModel, which suggests the intended home is the global namespace. So I am dropping the namespace block here, along with its closing brace, and keeping a using for Log_ProtoBuf_Data. I am also marking the other declaration partial so all parts merge into a single type. I prefer this over wrapping the other files in the namespace, because LogProtocol and any callers probably already refer to the class by its unqualified global name. That is worth a quick check.

The enum writers and readers here name members that no longer match the types:
- HeroUpgradeType: upgrade and create become SUCCESS and FAIL.
- ConditionType: the attain/compensate trio becomes None, FirstPurchaseInStore and NThPurchaseForItem.
- ResultType: dia through upgradeHero become HONOR, GOODS, ADV_ADD_DICE_CNT, ADV_DOUBLE_DICE, ADV_GOLD_GAIN, ADV_GOLD_GAIN_LOSS and ADV_PROTECT_HIGH_LOW.
- DamageType: SPLASH/SPELL/SHOCK/PERCENT become NORMAL/CRITICAL/DODGE/HEAL.

Each method maps members to explicit wire numbers rather than casting, so I only rename members position by position and leave every number as it is. For ResultType, the zero value stays as default(ResultType), and the other file treats EVIL as that zero member. I also update the summaries so the documented numbers match the new names.

GetKeyImpl is currently a plain protected method. Against TypeModel it either fails to build or hides the base member, depending on how the base declares it, and I still need to confirm which. Either way, the model's type lookup would not reach knownTypes through this method. Making it override ties it into the base dispatch. The body stays the same: the key from knownTypes, or -1 when the type is not there.

The main edge cases come from the mapping being position-based. If I swap two names, old data decodes silently into the wrong member and nothing errors. So each rename has to follow the order the old code used: the first compared member writes 0, the next 1, and so on. The reader must give the same answers. Unknown values must keep throwing on both sides: ThrowEnumException on write, and reader.ThrowEnumException or the fall-through throw on read. The ConditionType writer in the other file casts the enum to int. It only agrees with this file's explicit numbers if None, FirstPurchaseInStore and NThPurchaseForItem are really 0, 1 and 2 in the enum. That needs a look at the enum definition.

Other files need the same treatment. The top-level part's ItemUseEffect writer and reader still use the old ResultType names, and the ConditionType cases in the other partial file need renaming. There are probably further stale references across the serializer set that should be searched out before building.

Tests should go through LogProtocol.serializeProtoObject and deserializeProtoObject, since the client uses that path. The round-trip cases I want:
- UserLogin with its response.
- An EventList carrying a Condition whose result includes a large gold value and a goods item map, alongside a SailBack event.
- PvpData whose actions keep their order, with damages typed CRITICAL, DODGE and HEAL.

It is also worth pinning the raw bytes for at least one enum, for example that ADV_GOLD_GAIN encodes as varint 5. A rename that reorders members would still round-trip cleanly, so only a byte check catches it.